When a workbook fails to open, the Excel wrapper leaves an orphaned Excel process running. Closing the wrapper also tries to save a workbook that was opened read-only. Opening a missing or bad file should fail cleanly without stranding Excel, and closing should discard changes instead of saving.

Right now the constructor starts Excel, then calls XlApp.Workbooks.Open with the read-only flag set. If Open throws, for example on a bad path or a corrupt file, the exception leaves the constructor, and nothing ever calls Quit or releases the COM object. That strands an Excel instance in the background. I want to catch the failure, quit XlApp, release it with the existing RealseObject helper, and rethrow so the caller still sees the original error. I'm using a bare rethrow rather than wrapping the exception so the message and stack stay intact.

The close path calls XlWorkBook.Close(true, …). The comment above Open already says a read-only workbook can't be saved to the same file, so asking Close to save is wrong. I'll pass false, and the quit-then-release order stays as it is. A test should check that opening a nonexistent file throws and that no Excel process is left behind.